The binding API has two names for one concept. The base binding type, the attached property and its Set/Get accessors are called "valriRix". The surrounding methods (GetjBindingByParentIsThis and the like) and the comments speak of jBinding and jBindingBase. Anyone writing XAML or code against the forms sees both names and cannot tell whether they are different things. I want the whole binding surface to use the jBinding name consistently, including the attached property written in XAML as proForm.jBinding, with no change in behaviour.

Right now this form class keeps no binding state of its own. It queries the static dictionary valriRixBase.BoundControls, which maps each binding (the key) to the element it is attached to (the value). One method snapshots the entries whose ProFormBase is this form and removes them. GetjBindingByParentIsThis and the binding-group variant return arrays of keys, filtered by form and optionally by BindingGroup. SetvalriRix forwards to bindingBase.Follow(element). GetvalriRix returns the key of the first entry whose value is the element, or null through the default KeyValuePair. GetBindingsByElement returns every binding for an element.

The problem is only about naming. The method names and several comments already say jBinding, and one summary even refers to jBindingBase.ProFormBase, but the type and accessors are still called valriRix. I am doing a straight rename, not adding a jBinding alias next to the old name. An alias would leave two public names for every accessor and would need two attached properties, which brings back the same confusion. XAML attached properties also depend on convention. The registered name passed to RegisterAttached and the static Set/Get pair on proForm must match exactly, so the string, the DependencyProperty field, the changed callback and both accessors all have to become jBinding together. proForm and the other forwarding class forward to these static methods, so their signatures move in the same step.

One detail to watch: the UpdateTarget loops use a local named valriRixBase, which becomes jBindingBase, the same as the type name. Inside those loops that identifier resolves to the variable. That works here because the loop bodies only call UpdateTarget on the instance and do not touch the static BoundControls. I'll keep that in mind in case anyone later adds a static access inside such a loop. The doc comment on GetBindingsByElement that contrasts it with GetvalriRix also needs the new name.

Other pieces still need a look and probably need renaming too: the type definitions of valriRixBase, the collection type (called valriRixCollection in a comment in the other forwarding class) and the group companion called valriRixGroup in the proFormBase remarks. Every XAML file that sets proForm.valriRix also has to change, along with any code that calls the old accessors. The base type, the XAML and the callers break at compile time or XAML load if they are missed, so a full build plus loading the pages should catch those leftovers.

Tests should pin down that behaviour is unchanged under the new names. Setting proForm.jBinding in XAML should register the binding, with collections expanded per child. GetjBinding should return the first binding for an element and null when none exists. GetBindingsByElement should return all of them. The group lookup with a null name should match only bindings whose BindingGroup is null. Removing a form's bindings should leave other forms' entries in BoundControls untouched.